The app-server connection setup is hard to read. Set_Appserver on the IKNmPssec interface and in KNmPssec takes parameters named valueA and valueB, and the values are kept in fields with equally vague names. Nothing says which argument is the server and which is the port, so a caller could pass them in the wrong order. The names should state server and port clearly, using the same Spanish p_ convention found elsewhere in the code.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB and passes them straight to the ServiceWrapper<IAppServerService> constructor. InicializaServer later replays those fields through Set_Appserver before calling ProgramLogin. Only the order of the arguments is meaningful, and the wrapper builds a net.tcp address from a host and a port, so the generic names hide that the first is the server and the second is the port. I'll rename the parameters to p_servidor and p_puerto, following the p_ style already used in ProgramLogin, and rename the fields to g_servidor and g_puerto, matching g_data_in and g_Txterror. I'll also change the wrapper's p_host to p_servidor so both sides use the same word.

This is a pure rename. The argument order and the channel creation stay exactly as they are. Parameter names on an interface matter only to callers that use named arguments, and those call sites probably don't exist, though a quick search for valueA: is worth doing. No behavior changes, so the existing connection tests are enough. One check is worthwhile: a test that InicializaServer reconnects using the stored server and port.